The test document for cable routing has no way to put an extra fixture on an existing circuit. Without that, we can't write a test where two loads on one circuit join the same tray at different points. We need that to check that tree topology counts shared tray runs once and star topology gives each load its own cable.

The fake Revit document in the tests builds its panels, devices, circuits and trays once, in fixed positions. `Tray` already lets a test add cable tray on the fly. There is nothing similar for adding a load. I want a D4 on C2 that meets T2 partway along, so its route to P1 overlaps D2's. That exercises the new neighbour logic along tray axes and the tree-versus-star lengths. The tray-to-neighbour stepping is probably in the routing controller.

I'll build the load with the existing `Instance` helper, reusing D1's symbol and a fresh `MEPModel`. Then I add a new connector to the circuit's connector manager, indexing it by the current `Connectors.Size` so it doesn't clash with existing ones. I join it to every connector on the load and insert the circuit into the load's `ElectricalSystems`, so both directions of the link exist. The test then asserts the tree and star lengths, which checks that the shared 15 ft run is counted once in tree and per cable in star.